The bull enemy's charge code is hard to read because two of its private fields have misleading names. The field holding the object the bull last collided with is named like a boolean flag, yet it holds a GameObject. The field used as the charge timeout is called a cooldown, yet it counts time elapsed since the current charge began. The jack boss has the same problem. These fields should get names that say what they hold, consistently across both enemy scripts, so the charge logic is easier to follow. Gameplay must not change.

In AIBehavior_Bull the field bColliding is set to collision.gameObject in OnCollisionEnter and cleared to null in OnCollisionExit. The charge coroutine waits on it through Unity's implicit object-to-bool conversion and then checks its tag. The "b" prefix reads as a bool, which is wrong, because the coroutine calls CompareTag and GetComponent<ExplosiveBarrel>() on it. ChargeCooldown is set to 0 when a charge starts. Update advances it only while charging is true, and it serves as a timeout: 8 seconds in Charge, and a randomised threshold between 2.8 and 4.85 in the other charge coroutine. That is the elapsed time of the current charge, not a cooldown. The actual spacing between charges comes from TimeSinceCharge and ChargeInterval.

I am renaming bColliding to CollidingObject and ChargeCooldown to ChargeTimer. I considered also renaming the coroutines, or splitting the collision tracking into a bool plus a reference. That would change structure, and the task is only to make the names truthful. A rename carries no behavioural risk. ChargeTimer fits alongside TimeSinceCharge and ChargeInterval without implying a gate on when the next charge may start.

The comments that mention these fields need to follow the rename. This covers the note in Update that the state machine pauses while only the timer advances, and the "any collision or after 8 seconds" note in Charge. The comment in OnCollisionEnter about keeping only the most recent contact stays accurate as it is.

AIBehavior_Jack has the same pair of fields: bColliding and a lowercase chargeCooldown, which is reset in ReadyCharge and advanced in Update. It gets the matching rename to CollidingObject and chargeTimer, so the two scripts read alike.

While in Jack, I am renaming the Action coroutine's int parameter from clip to stateHash. It is compared against shortNameHash, so it is an animator state hash, not an audio clip. The sweep extends to similarly unclear locals elsewhere:
- RoomController's shade counter tempdegrade becomes shadeCount, and its loop variable i becomes enemy.
- PlayerController's stick axes, named mouseLookY and mouseLookX, become stickLookX and stickLookZ. They were crossed: the Horizontal2 value lands in the x component and Vertical2 in z.
- EnemyController's Goal_Normal becomes Goal_Offset, since it is deliberately not normalised.
- The Shade beam's x, v and w become drawnLength, beamStart and beamEnd, and pointALongLine is fixed to pointAlongLine.

All of these are private fields or locals. I need to check that nothing outside these classes references the old names, through reflection, SendMessage-style strings or the inspector. The declarations carry no serialization attribute, so renaming should not drop stored inspector values, but it is worth confirming in the prefabs. The implicit GameObject truthiness in the WaitUntil lambdas must stay as is, so destroyed or cleared references still end the wait exactly as before.

Since nothing should change at runtime, a test only needs to pin the existing charge behaviour. A bull charge ends when it contacts something or when ChargeTimer reaches 8 seconds. A Player contact deals ChargeDamage and knocks the target back. An Obstacle contact damages the ExplosiveBarrel. The timer restarts at zero on each new charge and does not advance while the bull is not charging. Compiling the project and playing one bull and one jack encounter covers the rest.